Mobile devices can ask how many calendar-change packets are waiting for them, but they have no way to fetch those packets. They need to pull changed calendar entries a packet at a time, acknowledge each packet, and close the transfer at the end, the same way other change feeds work. Deletions must reach the device as well as updates, so that its calendar stays in step with the server. Without this, calendar changes made on the server never arrive on the phone.

Today the calendar side only offers a full list through sp_mob_CalendarList, plus a change count. The other change feeds follow a fixed protocol on the packet number. Number 0 lists the first packet. A positive number first confirms the previous packet and then lists the next one. Number -1 confirms and ends the transfer. I want the calendar feed to follow the same protocol. So I'll add a business reader for sp_mob_CalendarChangesList that takes the device id, the record count, the packet number and the timestamp. It maps columns the way the full list does and takes SyncType from db_operationtype, where 0 is a deletion and 1 is an upsert.

Acknowledgement and ending go through the shared ProcedureModifiedOK and ProcedureModifiedEND. They are keyed on "zd_Id" and "zadanie", to match what the count already uses. I'd rather reuse those shared procedures than write a calendar-specific ack. For symmetry, the full list should also stamp SyncType 1 on every entry, as the flag lists do. Otherwise the JSON differs by path. The reader must create a new entity for each row, so that list items never share one instance. The ListCalendarChanges wrapper takes the device id last while the business call wants it first, so I have to watch the argument order.

The test should call getCalendarChangePacket with number 1 and changesTimestamp 66. It should check that the first entry carries ts_id, ts_title and syncType 1, and that a deletion comes out as just an id with syncType 0. It should also check that sp_mob_ChangesOK with zd_Id and zadanie runs before sp_mob_CalendarChangesList, which gets @timestamp=66. With number -1 it should check that sp_mob_ChangesEND runs and that no list call is made.